On platforms where Unity reports Screen.dpi as 0 (some desktops, editors and devices), pointer-to-panel conversion in this UI Toolkit component collapses. The scale factor becomes zero and pointer positions map to nonsense. Conversion should still give sensible panel coordinates when the screen DPI is unknown.

The component turns screen pixels into panel units. It multiplies uiDocument.panelSettings.scale by Screen.dpi and divides by the panel's referenceDpi. Unity returns 0 from Screen.dpi when it cannot determine the DPI. The factor then becomes 0, and the pointer position converted from Input.mousePosition probably ends up degenerate, or it becomes infinite if something later divides by the factor. PanelSettings already has a fallbackDpi setting meant for this case. So I use it whenever Screen.dpi is not positive, and I keep the rest of the formula unchanged. I keep the check as "greater than zero" rather than "equals zero" so that a negative or otherwise bogus value also falls back.

I am not clamping to a hard-coded constant, because fallbackDpi is configurable per panel and matches how UI Toolkit itself scales. Other spots that compute the same factor probably need the same guard, and I still need to check them. A test should force a zero DPI and assert that the factor equals scale × fallbackDpi / referenceDpi. It should also confirm that a normal DPI, for example 192 against a reference of 96, still yields 2.